The syntax-tree support types (the parent-scope holder, the owner, the settings object and two enums) use short, meaningless member and type names like bqe, brv, bbp, bhi, rs, rd, qx, bk and es. Anyone reading node code such as the loop-body simplification has to look up each call to know what it does. Callers and tests should be able to read these as plain intent: copying a scope, getting settings, checking an allowed rewrite flag, reading the remove/rewrite switches, starting a new output line. Behaviour must stay exactly as it is.

Today ParentScope2.bqe builds a new ParentScope2 over the same owner, which is a copy. Owner.brv returns the settings, and Owner has two methods both named bbp: one takes a bool and stores it in m_state, the other returns m_state. The matching names hide which is the setter and which is the getter. In Settings, bhi checks that every requested flag is present (flags == (m_allowed & flags)). rs returns m_removeCode, rd returns m_rewriteCode, and qx starts a new line in a StringBuilder when multi-line output is on and something has already been written. The flags enum bk holds RemoveEmptyFinally, DropEmptyLoopBody, MergeLoopInitializer and a constant-loop rewrite member. The enum es has a single Number member.

I'm giving each one a name that says what it does: Copy, GetSettings, SetState/GetState, IsAllowed, GetRemoveCode, GetRewriteCode, StartLine, RewriteFlags and ConstantKind. I'm using Get/Set method pairs instead of properties because the node classes already follow that pattern (GetLeft, SetRight, GetFirstChild). Splitting the bbp overloads into two names removes the only real ambiguity. No logic changes. The subset test in IsAllowed and the empty-builder check in StartLine stay as they are.

Every call site has to move with the rename. That includes ParenthesizedPair.Clone and Simplify, NamedTernaryNode, and the tests that cast ints to the flags enum and pass ConstantKind.Number to Candidate. The base node type, the block type and their helpers are being renamed alongside this, so the call sites change together. Other callers of bbp, qx, rd and es probably exist and still need a look so that none are missed. The existing theories should still pass unchanged. They cover loop-body dropping under DropEmptyLoopBody with and without removeCode and empty finally removal, while a separate fact covers constant-loop expansion with MergeLoopInitializer. Those pin down that the renamed settings accessors return the same values as before.